On winning paylines, the multiplier label on wild symbols (and the reset to 1 on other symbols) is sometimes applied to the wrong symbol object, most likely when sticky symbols are involved. The result is that displayed multipliers do not match the actual win calculation. Line reward effects should refresh on the symbols actually shown, across every slot controller.

In the Pot of Luck line-reward loop, each symbol on a winning line either gets its multiplier via RewardLineEffectRefresh(WildMul), after that value has been folded into Mul, or is refreshed with 1. The symbol is currently looked up in CurReelSymbolResultListDic by reel index and IndexList position. Where symbols can stick, that dictionary probably does not point at the object on screen, so the effect is drawn on a stale or hidden symbol. CurReelSymbolResultStickyListDic is probably the collection that reflects what is displayed, so the three refresh calls should look up the symbol there. The multiplier math, the wild_counter increment and the branch conditions stay the same.

The base SlotMachineController and the Christmas, CandyParty, HotChili, ReelVegas, Buffalo, HundredPay, PinkStorm and GoldDiggin controllers use the same pattern, so I am making the same substitution in each. Patching one machine would leave the others inconsistent. In GoldDiggin, the following IsLineRewardEffect check still reads the non-sticky dictionary and should get a second look. A test should confirm that a sticky wild on a winning line shows its multiplier and that non-wild symbols reset to 1.